The scenes popup stores and recalls scenes using bare numbers, 38 for store and 42 for recall, plus the slot offset. Nothing ties these numbers to the project's named command set. Readers can't check them, and they can drift from the command definitions. The popup should express the four store and recall commands in terms of the named commands.

The popup keeps StoreSceneCommand at 38 and RecallSceneCommand at 42. For slot n from 0 to 3 it adds n to the matching base, so slot 2 sends 40 or 44. Those literals copy values that probably already exist as members of the Command enum. If the enum is ever renumbered, the popup silently sends the wrong codes. I'll define both bases by casting Command.SaveScene1 and Command.RecallScene1 to int and keep the existing offset scheme. That keeps the arithmetic the rest of the class uses and is a smaller step than mapping each slot to its own enum member. The doc comment should describe the scheme in enum terms.

This relies on SaveScene1 through SaveScene4 being consecutive in the enum, and likewise RecallScene1 through RecallScene4. I still need to check that in Command, and that SaveScene1 is 38 and RecallScene1 is 42 so the wire values don't change. A test should assert that each slot 0 to 3 yields the right SaveSceneN and RecallSceneN values.